When a map or campaign file is opened from outside the studio and the user picks "install" in the choice dialog, it installs into whatever folder they chose, with no check. File ▸ Install only accepts the pinned retail game folder. Installing from the choice dialog should hold to the same rule, so maps and campaigns cannot end up in an unsupported game copy.

When an activated document is not opened in the editor, MainWindow shows a FileOpenChoiceWindow. Its install callback passes the chosen folder and cancellation token straight to InstallActivatedDocumentAsync, so nothing checks that the folder is the canonical retail game. File ▸ Install checks this for maps and campaigns, probably through EnsureGameAssets and VerifyCanonicalAssets, so the two install paths do not agree.

I am turning the callback into an async lambda that first runs VerifyCanonicalAssets(folder) on Task.Run with the token, and only for StudioDocumentKind.Map or Campaign, since other kinds have no such rule. Running it off the UI thread keeps the dialog responsive if the check hashes files. I assume it throws when the folder fails, so the install is skipped and the dialog's error handling takes over; I still need to confirm that. A test should show a map aimed at a non-canonical folder is refused before anything is written, and that other document kinds still install without the check.